The payroll item module still loads its employee and user lookup tables through the old table-loading call, while the rest of the HRM business layer is moving to one shared loading path. These lookups should load the same way everywhere, so behaviour stays consistent and the old call can be retired.

Today the lookup-loading method in the PR_ITEM class checks whether "PR_EMPLOYEE" and "CM_USERS" are already in the DataSet. If a table is missing, it calls TableManager.AddTableToDataSet with the table name, the select procedure ("PR_EMPLOYEE_SEL_ALL" or "CM_USERS_SEL_BY_USERNAME") and "*" as the column list. Other modules are being moved to TableManager.LoadLocalizedTable. That includes the Rendara product lookup and the PR module's copies, which used GetTableCopy. So AddTableToDataSet is probably on its way out, and this class has to follow or it breaks once that happens.

LoadLocalizedTable takes the same four arguments in the same order, so I only swap the method name. I keep the IndexOf guards so a table the DataSet already holds is not loaded twice. The unused local tbl can stay as it is. I still need to check that LoadLocalizedTable returns the table under the same name. A test should load the lookups into an empty DataSet and confirm that PR_EMPLOYEE and CM_USERS appear with their columns. It should then call the method again and confirm no duplicate tables are added.